When a SQL Compact bookkeeping database is opened, the program treats it like a server database. It only checks whether a server name is set and never looks for the .SDF file on disk. A missing or moved SQL Compact file is therefore not noticed, and the search wizard does not open when it should. SQL Compact databases should be found the same way SQLite databases are, by checking for the database file in its folder.

Right now the existence check in the open routine groups DatenbankFormat.SQLCompact with SQLExpress. For both, an empty SQLServerName counts as not found, and otherwise the server path is followed. Only SQLite goes through Datenbank_Pfad_pruefen and FileExist. On top of that, Datenbank_Pfad_pruefen builds a path only for SQLite and returns "" for every other format. So even if I moved SQLCompact over in the caller alone, it would call FileExist on an empty string and always report not found. SQL Compact is a file format, so checking for a server is the wrong test for it.

The fix has two parts. In the caller, SQLCompact moves out of the SQLExpress case and into the SQLite case. In Datenbank_Pfad_pruefen, it joins the SQLite case so the path becomes QualifyPath(DateiPfad) plus Dateiname plus ".SDF", and the doc comment gets updated to name both file formats. Sharing the ".SDF" extension fits, because that is the Compact extension. Dateiname still has to come without an extension. Any other callers of Datenbank_Pfad_pruefen probably still need a look, since for Compact they now get a path instead of "". A test should show that a SQLCompact configuration with an existing .SDF file counts as found, and a missing file counts as not found and opens the wizard. It should also show that the server name no longer matters for Compact, while SQLExpress keeps its empty-server check.